The briefcase feature of the storage server does not work from end to end today. A client can send the briefcase commands: save files, list them, fetch them and delete them. The server does not reliably act on those codes, and the index it keeps for the briefcase is not read back correctly. A client should be able to do the following on an account with a storage limit. It should upload files, upload more and have them merged, list them, delete some and download the rest. The server should report the briefcase's total size as it changes. This needs a test so it does not break again.

The server's code names the briefcase commands Upload, DownloadIndex, DownloadFiles and Delete. The wire codes the client sends are SaveFiles, GetFileList, GetFiles and DeleteFiles. In ClientBriefCaseCommand the server-side names are declared after DeleteFiles = 8 with no values, so they number on from 9. A server that switches on Upload or Delete therefore never matches the byte a client actually writes. The same problem exists in the request enum. AsyncSpeedTest, IdleCheck, Login, RestorePush and TunnelBusy follow GetNonsecureAddress = 12 and take whatever values fall out of their order. For the ones that are really other names for existing requests, that is wrong.

I would rather not rename every use in the server to the protocol names. I will make the server-side names aliases of the protocol codes: Upload = SaveFiles, DownloadIndex = GetFileList, DownloadFiles = GetFiles and Delete = DeleteFiles. In the request enum, AsyncSpeedTest becomes SpeedTestReverse, RestorePush becomes PushRestore and TunnelBusy becomes GetNonsecureAddress. IdleCheck and Login have no protocol counterpart. I will pin them explicitly at 14 and 15, the values they already get from their order today, so nothing that depends on them moves. This keeps the server's vocabulary and fixes only the numbers. Any switch that now has two case labels with the same value would fail to compile, so I still need to check the server's dispatch code for that.

The second problem is the index. When the reader is handed an index path, it looks at the parent folder's name. Only an index directly under "Backups" is read as a single index without a layout. The briefcase keeps its index in a folder named BriefCase, probably, and that index has no layout either. I will add "BriefCase" to that same branch, so that listing and merging read it the way older single-mount indexes are read. In the Gen1 task that streams a decrypted but still compressed index to the client, I will pass long.MaxValue as an explicit length to CopyTo. Which overload that selects still needs a look, but the intent is that the whole stored index goes out.

The test needs to pin the protocol as a client sees it. Each request opens its own connection and expects the Authenticated byte. It sends the command byte and runs the exchange, then expects the server to close the connection, so ReadByte returns -1. The account first gets a Limit of 100 through the account service, because the briefcase counts against it.

For save, the client sends the compressed client index and expects a zero byte. It then writes the file contents, expects another zero, and reads two Int64 values. The second of these is the briefcase total. For list, the client reads two Int64 values and a zero, then decompresses the index and takes the paths from it. For delete, the client sends a compressed hash list, reads a zero and reads two Int64 values, the second being the size remaining. For get, the client sends hashes, reads exactly the file's bytes and acknowledges with a zero. I won't assert on the first Int64 in these replies.

The edge cases matter most here. A second upload must be merged into the existing index, not replace it. The list must then hold a.doc followed by b.doc, and the total must be the sum of both lengths. After a.doc is deleted, only b.doc remains and the reported size equals its length. The remaining file must come back byte for byte. Path hashes are MD5 of the path and thumbprints are MD5 of the content, so the entries are deterministic.